The test helper that answers message boxes keeps only their text, so tests can't check which title a box carries or which buttons it offers. Tests need both recorded for every box answered, so that a dialog that asks the user something can be asserted correctly.

Right now, when UiHelper finds a message box form, it reads the private msgbox_text field through reflection. It adds that text to Messages and sets the form's DialogResult to Answer. The title, which is the form's Text, and the button set are both thrown away. Tests for new dialogs, such as the release notes or confirmation prompts, probably need to tell an OK box from a Yes/No box. I'll keep a parallel Titles list filled at the same moment, holding entries of the form "title: buttons". I read the buttons from the form's private msgbox_buttons field and call ToString on it, so the entry shows the enum name.

I chose a separate list, not a change to what Messages holds, so the existing assertions on Messages keep working. I record the new entry only in the branch where msgbox_text was found. That keeps the two lists lined up index by index. I'm assuming msgbox_buttons exists whenever msgbox_text does. If it didn't, GetField would return Nothing and the lookup would throw, so this needs a look. A test should answer a box and then check both Messages and Titles.